When a work item is forwarded, the log line "WorkItem #… has been forwarded to …" shows an empty or wrong name. It should record the user the item actually went to. The forward's redirect back to the work list should also stop cutting the request short with an aborted thread.

Today the forward handler sets IsForwarded, then logs u.FullName. But u is a profile that is newly created and never loaded, as the comment there admits, so the name in the log is unpopulated. The user the item really went to is in txtSelectUser.Text, which the redirect already passes as User=, so I log that value. Loading the profile just to get a name for the log isn't worth the extra lookup.

The redirect uses the one-argument Response.Redirect, which ends the response by aborting the thread. Because the call sits inside the try, that abort probably gets caught by catch (Exception ex) and treated as a failure. I switch to Redirect(url, false) followed by Context.ApplicationInstance.CompleteRequest(), the same pattern the new Login page uses. Code after the redirect in this method still runs, so I need to check nothing later depends on it stopping. A test should check the logged name matches the selected user and that a forward produces no error.